When the display width in pixels is not a multiple of 4, converting the saved 24-bit BMP of the display produces a skewed, garbled image. Each row after the first is read from the wrong place because the BMP format pads every row to a 4-byte boundary. Widths that are multiples of 4 work, so the bug only appears on some display sizes. Separately, the preview hangs when the zoom is 0. Conversion should read the right pixels for any display width, and the preview should finish at every zoom level.

Several conversion routines walk the saved BMP of the display in the same way. `pomocna1` is the byte offset of the last stored row, which is the top row of the picture because BMP stores rows bottom-up. `pomocna2` is the size of one row. A pixel's position is then 54 plus `pomocna1`, minus the row index times `pomocna2`, plus the column times 3. Today both values assume a row is exactly `iSirinaDispleja * 3` bytes. The existing comment already admits this only matches the file when that product is a multiple of 4.

A 24-bit BMP pads each row up to a multiple of 4 bytes. Take a width of 5 pixels: the real row is 16 bytes but the code steps by 15. The error grows by one byte per row. After a row or two the reads land mid-pixel, so colour channels and pixels shift into a diagonal smear. The fix is to use the padded stride, `(iSirinaDispleja * 3 + 3) / 4 * 4`, for `pomocna2`, and to base `pomocna1` on it. For widths that are multiples of 4 this gives the same numbers as before, so those displays behave exactly as they do now.

The same pair of lines sits in six routines: the 1-bit, 8-bit and 24-bit source variants, each appearing twice. All of them have to change together, or some output modes stay broken. I could factor the stride into a helper or read it from the BMP header. The file already repeats these values inline in each routine, though, and the BMP is probably written by our own code at a known width. So I keep the local computation and just correct it everywhere. I also update the comment so it describes the padded row.

The `red` values (`iBitmapSirina / 8`, `iBitmapSirina`, `iBitmapSirina*3`) describe source bytes per row. Those are a different quantity and I leave them alone. Whether they need their own padding should get a separate look rather than a guess here. The preview loops further down also index the file with `pomocna1` and `pomocna2`. Where they take those values from still needs a check, so I can confirm they get the padded stride too.

The preview loops also step both counters by `iZoom * 2`. When `iZoom` is 0 that step is 0, and the nested loops never advance, which hangs the UI. I clamp the step with `Math.Max(iZoom * 2, 1)` in both the plain and the cross-shaped branch. At zoom 0 the preview then visits every pixel. The position term `trenutniBrojUskog / (iZoom + 1) * 3` already divides by 1 at zoom 0, so no other adjustment is needed. For every zoom of 1 or more the step is unchanged.

Tests should use a display width whose byte row is not a multiple of 4, such as 5 or 7 pixels. They should check that a known pattern (a single coloured column, or a distinct top row) comes out in the right place for each of the three source depths. A width of 8 should confirm the output is unchanged for aligned widths. A height of 1 checks that `pomocna1` becomes 0. Another test should run the preview with `iZoom` at 0 in both cross and non-cross modes, and assert that it terminates and samples every pixel.